The shared validation data object is moving from property-style fields to paired accessor methods: a no-argument read and a one-argument write with the same name. The IXBRL validator still reads and writes its candidates, context, documents, lookup, mode and filtered flag as properties, and reads the context's name the same way, so it no longer matches that object's API. It needs to use the accessor form so the project builds again. Validation behaviour must stay exactly the same, including error-file naming, mode handling and marking the run as filtered.

Right now the constructor pulls Candidates2, Context, Documents2 and Lookup2 off validationData as properties. It registers the "IXBRL" and "FRIS" error types against Lookup2. startValidation tests Mode against null. validateXHTML reads context.Name twice: once escaped, with ".xml" replaced by ".xhtml", for the IXBRL entry, and once raw for the FRIS entry. It then passes Mode into XhtmlValidator.StartIxbrlValidation. run assigns IsFiltered2 = true on both the normal path and the exception path. With the holder now exposing these as methods, every one of those sites is a compile error.

I'm switching each read to the no-argument call and the two assignments to the one-argument setter. I considered leaving thin property wrappers on the holder so callers don't have to change, but that keeps two ways to reach the same state. The validators in the same package, such as DimensionValidator and FrisValidator, and the discovery code are moving to the method form too, so one style is cleaner. For the context object, I read the name with Name() here. Some other callers still read Name without parentheses, which probably means a different context type or a site still to convert, so that needs a look rather than an assumption.

The edge cases are about not changing behaviour. Lookup2() is now called twice in the constructor, and the comment relies on both error maps sharing one lookup. So the getter has to return the stored instance, not a fresh one, and I need to check that. A null context still throws in validateXHTML, and that exception is still caught by the caller when a mode is set. The null check on Mode() still gates the XHTML step. IsFiltered2(true) must still run on both paths of run.

A test should run the validator once with a mode set and once with a null mode, and confirm the filtered flag reads true afterwards in both cases. It should check that a context named "report.xml" produces an IXBRL entry keyed "report.xhtml" and a FRIS entry keyed by the raw name. It should also confirm that both error types land in the same lookup object.